The declaration totals currently come from summing every row of the comprehensive declaration table for a batch, so they include all tax items, not just personal income tax. Anything that relies on `getSRE`/`getNSE` as personal income tax detail totals now overstates them. The declaration summary screen should still show the sum of its own rows. The personal income tax totals should cover only personal income tax.

Right now `getSRE` and `getNSE` both go through `SumZHSBB`. It queries GARVODOR_TIntegration for the current NSRDZDAH, year, period and PCLSH, summing SRE and BQSJSBSE and mapping DBNull to 0. That makes them return the comprehensive-table total across all tax items. Personal income tax figures should come from the withholding detail data, the same place `SumKJB` already reads for the person count. I am pointing both methods back at `SumKJB("sum(v)", …)` with SRE and SJYNSE, and dropping `SumZHSBB`.

The declaration summary form still needs the all-items total. Rather than keep a second framework method for that, I have it sum the SRE and sjynse columns of the dataset it already displays, so the labels match the rows on screen. The Unknown/Applied states still show 0.

One edge case: the old helper turned DBNull into 0. `Convert.ToDecimal` throws on DBNull, so I still need to check whether `SumKJB` returns DBNull for a batch with no detail rows. Tests should pin down that:
- the form totals equal the sum of the displayed rows;
- `getSRE`/`getNSE` equal the detail-table sums;
- an empty batch yields 0 on both paths.